The steps for opening the shop from the main menu and closing it, so the game picks up the server's shop settings, are written out twice: once in the lives tests and again in the wheel tests. The wheel tests should use the same sequence as the lives tests. That way a change to how the player gets the server's settings is made in one place and the two suites cannot drift apart. The map tests' stage-buying helper, which every caller passes 500 coins, should also lose its coin parameter.

Right now LivesTests keeps a private static Shop array: wait 5, log in as guest, tap Coins Add, wait, hide WindowShop, wait. WheelTests builds nearly the same run by hand from its own Shop and Back constants and a comment saying why. The sequences differ a little: the wheel one waits a second between the guest login and the coins tap. I'll make LivesTests.Shop internal static so WheelTests can concatenate its own steps onto it with Concat and ToArray, and I'll drop WheelTests' constants. The explanatory comment moves onto the shared array, so the lives test no longer needs to repeat it. That test keeps only the part about 20 minutes a life and the restarts.

I could have put the sequence in a separate helper class. But the lives test already owns it, and WinLoseTests.Level1 is shared across tests the same way, so reusing the field follows the existing pattern. After the move, the wheel tests should still show WindowLuckyWheel, the server's sectors and spin price 90, and 910 coins. That confirms the shop settings were still loaded without the extra wait. In MapTests, BuyStage2 can hardcode 500 coins because that is its only argument. Its assertions, such as coinsText "350", stay as they are.